The connectors no longer agree with the SDK's status and log-level vocabulary. Across the connectors, result and log calls still use older or connector-specific names such as `StatusCodes.Fault`, `Failed`, `ServerError`, `Successful`, `OK` and `LogLevel.Verbose`. The SDK's settled names are `StatusCodes.Success`, `StatusCodes.Error` and `LogLevel.Trace`, and connectors need to build against it. The MelriDex property-set field option search should report its validation and lookup failures as errors and log its diagnostic chatter at trace level. Its behaviour should otherwise stay the same.

The MelriDex search action has three failure returns today, each a `SearchNodesResult` with `StatusCodes.Fault`. One is for a missing property set, one for a missing lookup field, and one for a lookup whose `result.Success` is false, which carries `result.ErrorMessage`. It also logs its search parameters and the "No results found" case at `LogLevel.Verbose`. The other connectors are moving from their assorted failure codes to `StatusCodes.Error` and from `Verbose` to `LogLevel.Trace`. So this file's names probably no longer match the SDK, and I move it onto the same vocabulary.

It is a straight rename, not a restructure. Each `Fault` becomes `Error`, and each `Verbose` becomes `Trace`. The two `LogLevel.Error` messages for missing inputs are already on a current name, so I leave them alone. The empty-result branch stays as `StatusCodes.Success` with an empty `SearchNode` sequence, so callers still see zero rows rather than a fault. The nearby comment still says "fault", but it describes the behaviour loosely, and the outcome is still a failed result carrying the library's error text. I keep the messages and the `filter` default of "*" exactly as they are.

Any remaining references to the old names elsewhere in this connector still need a check, since other files change alongside this one. A test should confirm three things. A blank property set or lookup field yields `StatusCodes.Error` with the same message text. A failed lookup yields `StatusCodes.Error` with the library's message. An empty lookup yields `StatusCodes.Success` with no nodes.